The upgrade orbs in the home area are placeholders. There are exactly two of them, titled "Orb 1" and "Orb 2", with hardcoded prices and no icon. Buying one takes the ancient coins and changes the orb's look, but it grants nothing. The orbs should instead offer the game's real progress items, with one orb per item, each showing that item's icon, name, description and price. Buying an orb should mark its progress item as owned, so the next dungeon run actually starts with the upgrade.

Right now the scene setup always makes two UpgradeOrbs. Each one is priced at 2 + 2*i, titled "Orb " + (i+1), with the description "Costs N ancient coins" and an empty Item sprite. UpgradeOrb.BuyUpgrade only flips its own bought flag and refreshes lock states. Nothing ties an orb to the progress handler, so the purchase has no effect on the player. The data the orbs should sell already exists in gh.progressHandler.progressItems. That is why I want to build the orbs from that array rather than add more hardcoded entries.

I will size upgradeOrbs from progressItems.Length. For each item, the orb takes its icon for the Item renderer, its price, its name as the title, and its desc plus the price as the description. The predecessor chain stays the same, so each orb is still unlocked by the one before it. The orb also needs to know which progress item it sells. I'll give UpgradeOrb a progressIdentifier field and set it from the item's `identifer` field; that spelling is how the item spells it, so I'll use it as is. BuyUpgrade will then look up that item through GameHandler.instance.progressHandler.GetProgressItem and set bought on it. Using the identifier rather than the array index keeps the orb tied to the item even if the order changes.

The test has to stop assuming prices of 2 and 4 and the titles "Orb 1" and "Orb 2". It should check several things. A locked orb can't be bought even when coins are plentiful. An orb can't be bought when coins run short. The first orb's purchase sets EXPLORERHEART as bought. The second orb then shows "Explorer's Wrath" and still refuses a purchase the player can't afford. Finally, it should walk into the dungeon generator and check that the player's max health and health reflect the heart upgrade, so the whole path from purchase to effect is covered.